Raw-input HID devices do not get their capabilities or value ranges read correctly. Preparsed data is requested in a way that does not fit raw-input handles, an error result from the preparsed-data query can be taken as success, and value-capability entries are decoded at the wrong offsets. Devices should be described accurately so their input is interpreted properly.

The device-info path calls HidD_GetPreparsedData on hDevice. That is a raw-input handle, not an opened device file, so this is probably the wrong source. There is already a helper that gets preparsed data through GetRawInputDeviceInfo with RIDI_PREPARSEDDATA into a Marshal.AllocHGlobal buffer. I'll switch to that helper, and because that memory is allocated by us, every release in the cache cleanup and in the HidP_GetCaps failure path has to become Marshal.FreeHGlobal, not HidD_FreePreparsedData. Mixing the two allocators would be wrong. The helper only treats a zero return as failure. GetRawInputDeviceInfo reports errors as all ones, so uint.MaxValue must also free the buffer and return IntPtr.Zero.

HIDP_VALUE_CAPS has six 32-bit fields, the unit and the logical/physical ranges, but Reserved3 only reserves four. That shifts Union, so I'll size it to 6 and note why in the comment. A test should check the marshalled struct size and the Union offset against the native layout. It should also confirm that a failed preparsed-data query returns zero without leaking the buffer.